A PyInstaller-built executable that has anything after its archive, such as an appended signature or padding, is not recognised: no Python node appears and its embedded scripts cannot be viewed. The same file without the trailing bytes loads fine. Such archives should be read whether or not extra data follows the cookie, with the bundled scripts listed by name and shown decompressed. Signed PyInstaller droppers are common, so missing them hides exactly the content an analyst opens the file to see. Native pseudo-code should also show a memory decrement as a readable statement.

The PyInstaller reader finds the "MEI" cookie and then has to choose between the old 24-byte cookie and the newer 88-byte one that carries a 64-byte Python library name. Today it picks 88 only when the cookie plus 88 bytes fits in the file and fewer than 16 bytes remain after it. That ties the format choice to where the cookie sits. As soon as a signature or padding follows the archive, it falls back to 24. The start computed from the cookie offset, the cookie size and the package length is then 64 bytes off, and the TOC is misread or rejected.

The better signal is in the cookie itself. If at least 88 bytes are available and the 64 bytes after the first 24 contain "python" (case-insensitive) as ASCII, it is the long form. Otherwise it is the short one. This no longer depends on file position at all. A 24-byte cookie followed by unrelated bytes could in principle contain that text, but that seems unlikely enough to accept. The existing start and bounds check stays as it is.

The test builds a native fixture and appends a zlib-compressed script, a one-entry TOC and an 88-byte cookie naming python311.dll with version 311, then 256 zero bytes. It should assert that the Python node has exactly one child, whose FullName is "main" with the trailing NULs trimmed, and that rendering it yields the original source. Separately, I want the function's pseudo-code render to contain an indented "dword ptr [rbx]--;" line. The native fixture probably contains that decrement, so the pseudo-code path still needs a look to confirm it produces this form.